The level editor sound script, like several other MonoBehaviour scripts in the project, is written in a noisy style. It has redundant `base.` qualifiers on calls such as GetComponent<AudioSource>(), and that makes it harder to read and maintain. The aim is to bring it in line with ordinary Unity C# style and leave behaviour exactly as it is: same clips, looping, playback checks and stop timing.

In Leveleditorsound, Checksound, Checksoundloop and Stopsound all reach the audio source through base.GetComponent<AudioSource>(). The class derives straight from MonoBehaviour and does not hide GetComponent, so the `base.` qualifier resolves to the same inherited method as an unqualified call. It adds noise and nothing else. I am dropping the qualifier everywhere and leaving the logic alone. Checksound still assigns the clip, calls PlayOneShot only when nothing is playing, turns looping off and schedules Stopsound after 0.5 seconds. Checksoundloop still calls Play and turns looping on.

The code also suggests caching the AudioSource in a field, since it is fetched several times per call. I am leaving that out because this is a pure style cleanup. Caching would change when the component is looked up, and a missing component would fail differently. The same cleanup runs across sibling scripts such as Levelfail and Levelcomplete, where `base.transform`, `base.gameObject`, named `value:` arguments and redundant casts go too. No new test is needed. A quick check in the editor that the looped and one-shot editor sounds still play and stop as before is enough.